A PRM-change check builds its result in a local boolean and then returns it on the next line. The same pattern appears in several modification helpers. The method should return the combined condition directly so the code is shorter and easier to read. Its behaviour must stay exactly the same.

This method ORs together several checks into `isPrmSettingChanged` and then returns that variable. The checks are IsHoldupTimeChanged, IsStartingModeChanged, IsFallBackChanged, and the IsDirty flags of the NTP client, security and SNMP models from EipNetworkSettings. The variable adds nothing, since it is never read anywhere else. It is the same "assign then return" style I am already removing from ApplyModification, RequestToValidateModification and the other modification helpers, so this method should match them.

I will return the expression as it is, with the same operands in the same order. That keeps the short-circuit evaluation identical, so the later getters are still skipped once an earlier check is true. The comment says ParameterTask is covered through IsHoldupTimeChanged, and it stays accurate. This is a pure refactor with no new edge cases. Existing tests that flip each dirty flag and each change check one at a time should pass unchanged, as should a test where nothing has changed and the result is false.